The update-download code subscribes and unsubscribes event handlers with explicit `new EventHandler<...>(...)` wrappers. This makes it noisier than it needs to be. The goal is the plainer method-group form across the updater. Behaviour stays identical, including the dispose-time unsubscribe still detaching the handler.

In `BitsDownloadWrapper` the constructor hooks `Manager.DownloadStateChanged` with `new EventHandler<DownloadStateArgs>(HandleDownloadStateChanged)`, and `Dispose(bool)` unhooks it with a second freshly built delegate of the same form. That works because delegate equality compares target and method, not reference. The wrapping is just redundant. Writing the bare method group `HandleDownloadStateChanged` lets the compiler infer the same delegate type, so both `+=` and `-=` produce equal delegates and removal still succeeds.

The same cleanup belongs where `DownloadFinished` and `DownloadErrorOccurred` are wired and torn down in `CleanupDownloadApi`. I'm also tidying related noise in the update-check code: dropping a cast on an `XNamespace` assignment and a cast on a null argument, which lets an unused using go. I'll check overload resolution still picks the intended constructor. I'd want a test to pin down that after dispose, raising `DownloadStateChanged` no longer reaches the wrapper's handler.